In `LineOfSightCheck`, the local result variable is called `flag`, which says nothing about what it holds. A reader has to trace the angle comparison to learn that true means the target is within the camera's horizontal view cone. The variable should carry a descriptive name, with behavior unchanged.

`LineOfSightCheck` flattens the camera position, the target root position and the camera forward onto y = 0. It takes `Vector3.Angle` between the camera-to-target direction and the flattened forward. It returns true when the absolute angle is strictly less than half of `lineOfSightAngle`. The bool that carries that answer is named `flag`, so the return value's meaning is hidden. I'm renaming it to `inSight` so the name states the condition directly. I'm keeping the default-false-then-set structure rather than collapsing it into a single returned comparison, because that keeps the edit a pure rename with nothing to review in the logic. The same vague-name cleanup probably applies to `upCost` in the upgrade scene, which holds a bool about affordability. That rename goes alongside this one.

Nothing observable changes. The comparison, the strict less-than boundary and the y flattening all stay exactly as they are. A check that a target straight ahead is in sight, and one far off-axis is not, should still pass.